The 3D robot view code for the SCARA series is harder to read than it needs to be. Its material variables are named Left_red_glosssy and Matgroup_left1 even though they serve as the inactive and active sides, including the green one. Tolerance checks hard-code 1e-15 in several places. Values that are already doubles are wrapped in conversions, and there are throwaway temporaries. I want this view, and its sibling views and helpers, tidied so the intent is obvious and the tolerance is defined once. How the envelopes, tool connector and TCP render must not change.

Today the view falls back to a fixed tool connector height of 8.495 when the connector's mesh bounds are empty or their Z size is below a literal 1e-15. The same literal, or its long form 0.000000000000001, appears in the sibling 3D views and in the number-formatting helpers that decide between the "0.0" format and a longer one. A magic number repeated across files invites drift. I'll point all of these checks at one shared tolerance in ConstantsScaraSeries, DOUBLE_DELTA. One thing I have to confirm before relying on it is its actual value. If it isn't 1e-15, the fallback threshold and the formatting boundary both move, and that would be a behaviour change, not a cleanup.

The work-envelope material block is the worst offender for naming. It builds three MaterialGroups, including Matgroup_right. The first has a red diffuse and a white specular, both at opacity 0, so that side stays in the scene but can't be seen. The second has a green (3, 204, 0) diffuse at 0.3 and a white specular at 0.5. Both are called "left" and "red" no matter which arm is configured. Then the "Left" branch puts Matgroup_left1 on the right meshes, and the "Right" branch puts it on the left ones. Calling them inactiveMaterial and activeMaterial, with matching diffuse and specular names, makes that swap read correctly. The comment that mentions the old name has to follow the rename. The colours, opacities, SpecularPower of 5000 and the assignments per branch all stay exactly as they are. The TS_80 sibling has a matching block with a generic "value" name for the arm string, and that name should become something like armConfig too.

Before calling ConfigureWorkenvelope, the event handler copies stroke into strokeInt and args.ToolconnectorConfigured into a local, then passes both along. Neither copy does anything. I'll pass stroke and the event's connector text directly. It matters that it stays the event's text and not the stored ToolConnectorConfigured, because that is how the envelope height follows a new setting. The siblings have the same pattern, and also a loop over STROKETYPES with the unhelpful names num and text. Renaming those to strokeLength and strokeTypeText costs nothing.

In the TCP update, every ball screw, TCP, orientation and tool connector offset wraps VectorTCP.X, Y and Z in Convert.ToDouble before dividing by 10. If those components are doubles, which they probably are as a Vector3D, the conversion does nothing and dropping it leaves the arithmetic unchanged. I'll check the declared type first. If it were float, X / 10 would be computed in float precision before widening, and removing the call would change the results slightly. The +20 for the 200 ball screw and the 200-stroke TCP and tool connector, the +20.7 for the orientation bar, and the rule that any stroke other than 200 takes the 400 offsets all stay the same. One sibling view has the same pattern on _vectorTcp_Stored, and its constructor casts RobotPerspectiveCamera.Position to Point3D only to read Y, which can be simplified in the same way.

I considered going further and folding the repeated offset assignments into a helper, and the two material groups into a factory. That would blur what is meant to be a pure rename and simplification, and it would make it harder to confirm nothing moved. Other files carry similar leftovers, such as the isAuxRobot local that really means the node is a PacDrive3 template. I'll give those descriptive names while I'm in there.

For tests, I want a tool connector with empty or zero-height bounds to still produce 8.495, and a real height to be used as it is. Left and Right arm configurations should still give the visible green material to the correct side. The stroke-200 and stroke-400 TCP offsets should match their previous values for a sample vector. The formatting helpers should still print 4.0 for an integral value.